The web app test fixture sometimes starts its tests with no tester connected. When the machine is under load, the startup connection request can get a reply before the tester is reachable. Setup should keep retrying until the tester actually reports as connected, so tests don't fail randomly.

Right now the setup loop calls the ConnectionSetup endpoint for 127.0.0.1 and stops as soon as any body comes back. It gives up after 60 tries or when m_web exits. It only sleeps when the request throws an AggregateException. The trouble is that a body can come back even when the link's reachability check missed, probably because the tester isn't listening yet under load. We then leave the loop with a body that doesn't say the tester is connected.

I'll change the loop condition so it keeps going while the body is null or doesn't contain "Connected" in quotes. The 60-try limit and the HasExited exit stay. I'll move the one-second sleep out of the catch so it covers both a failed request and a reply that isn't connected. I can also skip the sleep once we're connected. The catch itself just swallows the exception.

Matching on the quoted string is crude, but it fits how the loop already reads the body as a raw string. It's also worth checking that no other status text contains the quoted "Connected" token.